Searching for an animal crashes when the criterion combo has no selection. This happens at establishments with no parameters configured, because the combo is never filled there. When no criterion is selected, the search should try RP, electronic ID and traceability in turn, the same as the catch-all option does.

Right now the search handler reads the criterion with int.Parse(sleCriterio.EditValue.ToString()). When sleCriterio has no value, EditValue is null and the ToString call throws before any search runs. The old comment assumed the combo always holds a selection, but it is only filled when establishment parameters exist, so that assumption probably fails for establishments without them. The code already treats any code other than 1, 2 or 3 as "try all three". So the simplest fix is to map a null EditValue to 0, which falls into that catch-all path. I could add a separate early branch or a default selection, but this reuses the existing behaviour and touches nothing else.

A non-numeric, non-null value would still throw in int.Parse. I leave that alone, since the combo's values are presumably numeric codes. A test should clear sleCriterio, run a search, and check that it doesn't throw and tries all three lookups. It should also confirm that codes 1–3 still select their single criterion.